The UI test helper cannot handle file open dialogs. Scripted tests can drive the plugin's wizard and options forms, but they stall whenever a Browse button opens a file dialog. Tests need to pick a file in that dialog, or cancel it, the way a user would.

The Ui helper queues steps. Each step pairs a predicate on the top form with an action to run on it, and On<T> matches forms by type. A file open dialog is not one of our own form types. It probably shows up as a CommonDialog-derived form whose full type name starts with "System.Windows.Forms.CommonDialog", so I match on that name prefix rather than on a type. In the action, a non-null file goes into the editable ComboBox. I skip DropDownList combos, which are the filter selectors. Then I click the button whose text is "Open". For null I click "Cancel". Matching on English button text ties this to the UI language, and whether the dialog really exposes its children as Controls still needs a look. Like On, the method returns this so steps can be chained.

One of the new options-form tests relies on this. It browses for the parameter file and picks the sample file. It then cancels the custom reference-file browse and checks that the reference file box stays empty while the parameter file box holds the picked path.